In the profile editor, deleting a stored point and then cancelling shows that point twice. Deleting a point and then switching the power mode keeps the deleted point in the converted, saved profile. After cancel, each point should appear exactly once. After a mode switch, pending deletions should be gone.

Cancel currently drops the points in pendingNewPoints from profile.ProfilePoints, adds every point in pendingDeletedPoints back, and then restores the values in originalValues. Deleting a point probably only records it in pendingDeletedPoints and leaves it in profile.ProfilePoints. If so, the re-add in cancel duplicates a point that was never taken out. So cancel should only discard new points and restore original values, not re-add deleted ones. The same assumption fails in the power-mode path. After its early-return branch, it walks profile.ProfilePoints to convert heights, and the deleted point is still in that collection, so it gets converted and kept. I want pending deletions removed from profile.ProfilePoints right before that loop. This keeps the point intact in the early-return case and keeps the delete command unchanged.

The delete command itself still needs a look to confirm it really leaves the point in the collection. A test should save three absolute points (140, 180, 220) with an FTP of 200. It should then delete the middle point and cancel, and check that the list is exactly 140, 180, 220. Next it should delete the middle point again, switch to relative, and check that the stored points are 70 and 110.